GetAngleInPlane hand-writes the step that flattens both input vectors onto the plane, which makes the method harder to read and check. I want it to read clearly, in the engine's own terms, while returning exactly the same signed angle for every input.

Right now GetAngleInPlane normalizes planeNormal, then removes the normal component from `from` and `to` by subtracting normal times their dot product with it. After that it takes Atan2 of the cross product's component along the normal against the dot product, and converts to degrees. That manual subtraction is exactly what Vector3.ProjectOnPlane does, so calling it makes the purpose obvious without changing the math. I keep the Atan2 formulation instead of moving to Vector3.SignedAngle. It already gives the sign relative to the supplied normal, and it stays well behaved for very small angles, so there is no reason to change the sign convention callers rely on.

Edge cases should come out the same. With a zero planeNormal, normalized gives a zero vector, and both the old subtraction and ProjectOnPlane then probably hand back the vectors unprojected. If an input is parallel to the normal, it projects to zero and Atan2(0, 0) yields 0. A test should compare old and new results on random vectors and normals, check that the sign flips when the inputs are swapped, and check the parallel case.